Column indices for the alarm editor tables are declared as nested enums inside the tree-table model classes. Code outside those models has to reach into them: commands, undo actions and editor-position calculations all do this. Some of those enum members are cast to int or byte at the call site. Column indices should instead live in one shared, model-independent place that callers can reference directly, so undo/redo logic no longer depends on the table model types.

In this editor, a cell edit is recorded as an undoable action only when iCol matches the assignment-value column. That column is currently read from the nested enum member AdditionalParameterStructureTreeTableModel.ColumnIndex.AssignmentRValue and cast to int. The undo action for the same table computes its editor position from AdditionalParameterStructureTreeTableModel.ColumnIndex.RVALUE, which is a differently named member. The notification actions also check EXECUTABLE and DEACTIVATION through AlarmNotificationTreeTableModel.ColumnIndex. So the same column indices are spread across model-owned enums with inconsistent names, and every consumer depends on the model class.

I am moving the indices into per-table column holders inside Common.Utils: AdditionalParameterStructureTableColumns.COLIDX_RVALUE, AlarmNotificationTableColumns.COLIDX_ACTION and COLIDX_DEACTIVATE. Callers then switch from a namespace using to using static on Utils. That reaches the nested holders without qualification, and it has to change in every file that used to import Common.Utils. The action file still casts COLIDX_RVALUE to byte, and this editor compares it directly with iCol. I still need to check what type the constant has so that the comparison and IsColumnIndex still compile. A test should pin down that an edit to the RValue column still creates the undoable action and that edits to other columns do not. It should also check that undo reselects the same RValue cell, which confirms the new constant equals the old enum value.